On the `Service` SOAP client, handlers attached to the async completion events never run for several operations. This covers `CreateAuthCodesForDocumentsCompleted`, `CreateAuthCodesForDocumentsExCompleted`, `AuthoriseDocumentExCompleted`, `AuthoriseDocumentNewCompleted`, `InsertBlankUsersCompleted`, `LogErrorToDBCompleted`, `UploadNewClientCompleted`, `DeleteClientCompleted`, `DownloadLatestClientCompleted`, `GetMaxVersionNoCompleted` and `GetMaxVersionNoNewCompleted`.

Callers who use the `...Async` methods wait forever. They also never learn about errors or cancellation. Each completed async call should raise its public event exactly once, passing on the results, error, cancelled flag and user state. When nobody has subscribed, nothing should happen.

Right now each `On...OperationCompleted` callback checks a private member and invokes it. The members have short names: `bc`, `bd`, `be` and so on through `bm`, and what they are meant to be is unclear. They are not the events that callers subscribe to. A caller writes something like `service.LogErrorToDBCompleted += handler`. That handler goes into the public event, but the callback only looks at `bh`. Unless something else assigns `bh`, it stays null, and the completed call is dropped silently. Any Error or Cancelled flag on the `InvokeCompletedEventArgs` is lost with it.

The fix is to make each callback test and raise the public event for its own operation. Each event is paired with the matching typed args class, for example `CreateAuthCodesForDocumentsCompletedEventArgs` and `GetMaxVersionNoNewCompletedEventArgs`. The body of each callback otherwise stays as it is. It casts `arg` to `InvokeCompletedEventArgs` and forwards `Results`, `Error`, `Cancelled` and `UserState` into the args object.

`AuthoriseDocumentExCompleted` and `AuthoriseDocumentNewCompleted` are already declared as public events on the partial class. `InsertBlankUsersCompleted` through `GetMaxVersionNoNewCompleted` are not yet declared. I need to add them as field-like events next to the existing ones, typed with their `...CompletedEventHandler` delegates. I should check that `CreateAuthCodesForDocumentsCompleted` and `CreateAuthCodesForDocumentsExCompleted` are declared somewhere in the class. They probably are, but if not, they need the same treatment. A field-like event can only be invoked from inside its declaring type. All the parts are partial declarations of the same `Service` class, so the callbacks can raise the events directly.

I could keep the private members and give each public event custom add/remove accessors that write through to them. That is what the current code seems to imply. I prefer plain field-like events. Two names for one list of handlers is confusing, and the accessors would add code for no benefit. The rest of the proxy already uses the generated pattern of "if event not null, invoke event". I also need to look for anything else that still reads or assigns `bc`–`bm`. Once nothing uses those members they can be removed, or at least must not be used as a second handler list.

The same fault affects the downloader operations in the other part of the class: `GetDLVersion`, `UploadDownloader`, `DeleteDL` and `DownloadLatestDLer`, through members like `bn` and `bo`. `AuthoriseDocument` needs checking too. Their events belong in the same block of declarations and their callbacks need the same fix. Otherwise the client ends up half fixed. The delegate and args types for all of these should live in one shared file. I should confirm each handler type exists and takes the matching args class, or `AsyncCompletedEventArgs` where the operation returns nothing extra.

For edge cases, the null check stays, so with no subscriber the callback does nothing and does not throw. An error or cancellation still has to reach the handler. With this change the handler sees `Error` or `Cancelled` set, and reading `Result` rethrows through `RaiseExceptionIfNecessary`. A test should subscribe to each of these events and drive the completion callback with an `InvokeCompletedEventArgs` carrying known results and user state. It should assert the handler fires once, with the right sender and the values passed through. A second case should pass an error and check that it shows up on the args. A third should run the callback with no subscriber and expect no exception.